Several places each build their own NUL-terminated byte arrays from .NET strings. The HTTP connection code, the file code and the RulesTests test class all do it their own way. The string-to-C-string conversion should work one way everywhere, so the test exercises the same conversion the app uses.

Right now RulesTests carries an internal Sz helper. It allocates s.Length + 1 sbytes and casts each char straight to sbyte, leaving the final slot as the zero terminator. DataStreamsAreBigEndian uses it to build the "scratchpad:///0;pos=" name from a temp file path. Meanwhile HttpConnection.init goes through Encoding.ASCII.GetBytes with a hand-appended "\0" plus an Array double cast, and TUFile builds a J_String the same roundabout way. These three approaches can disagree on non-ASCII input: a truncating cast and ASCII's '?' substitution differ. I'll switch the test to MainCanvas.toSZ and drop Sz, so the test no longer validates a private copy of the conversion. Which non-ASCII behaviour toSZ adopts still needs a look, because a temp path can hold such characters.

I'll also use toSZ in HttpConnection and toJ in TUFile. Inside a fixed block, toSZ must still return a fresh sbyte[] that ends in exactly one zero. A test should check that the terminator is present and that the ASCII bytes come through unchanged.